The ladder scene in the test world does not give a clean test of ladder climbing. The ladder sits on the south face of the 3 m ledge, so a Ganado reaching it has to come in from the side where the wall and the facility door stand. The ladder test also judges its result by whether the player loses health, which checks a strike rather than the climb. The ladder should be placed so a Ganado can walk to it head-on across open floor. The test should judge where the Ganado ends up. The world report should also state whether the facility door is open.

Right now the ledge is a solid block centred at (175, 1.5, 166), 6 by 3 by 8. It spans x 172–178 and z 162–170. The ladder trigger stands just off its south face at z 161.8 with default rotation. Its bottom node is at z 161.7 and its top node at (175, 3, 162.6), so the climb runs along +z, the default forward. The ladder test spawns a Ganado at z 157.5, only a couple of metres north of the wall line at z 155. The door sits in that wall at x 160. So the ladder approach runs along the wall-and-door part of the facility, and the test's outcome can depend on more than the ladder. I think the cleanest fix is to move the ladder rather than rework the wall.

I'll put the ladder on the west face, at x 171.8, z 163. The bottom node goes at (171.7, 0, 163) and the top at (172.6, 3, 163), just over the edge at x 172. The climb then runs along +x, so the trigger needs a 90° yaw. Setting position and rotation together keeps the ladder's forward pointing into the ledge, as it implicitly did before. Keeping the old south placement with some other rotation would still leave the approach near the wall. Moving the wall would change the door tests, which rely on its geometry. The west side has open floor from the inside nodes, which sit around x 150–170, so a Ganado spawned at (167, 0, 163) facing east walks straight onto the ladder. I also need to update the comment on the facility layout, which says "south face".

The test also needs new positions and a new check. The player goes to (172.4, 0, 163), just inside the west edge, facing 270 so he looks down the ladder. Spawning relies on the existing raycast onto layer 8 to lift the body onto the ledge top. Inside.Contains is then judged at that raised point, which the ledge's ground bounds should keep inside. That behaviour isn't obvious, so I'll add a comment at the raycast saying so. Asserting player health ties the result to whether a strike lands in the time allowed, which is a combat detail and not the ladder. Asserting the Ganado's height is more direct. It should be about 3 when it tops out, and about 0 when Q kicks it off and it falls back down. The expected event set (LadderMount, LadderClimb, then LadderFall or LadderTop) stays the same. The test comment should drop the claim that the climber strikes the player.

To make runs easier to read, the world report gets a line that says whether the facility door is open or closed. It reads boolValue on the door's AnimatedObjectTrigger. If a run goes wrong, this shows at a glance whether a Ganado went through the door. It adds no assertion, but the report's line order changes, so any test that matches report lines by position probably needs a look.

Edge cases: the top node at x 172.6 must land on the ledge, not past its edge, and 0.6 m inside the 172 face is fine. The bottom node at 171.7 must stay clear of the ledge collider. The new spawn point at x 167 is north of the wall at z 155, so the wall cannot block the path.